Under Mono, tests that open a document or build one directly break. The program's image storage raises its change events through Application.Current.Dispatcher.Invoke(Action), and Mono's WindowsBase lacks that overload. The test host needs these documents' storage events raised on the calling thread, while every other storage behaviour stays the program's own, so the document tests can run.

Today the test setup initialises the app holders and stops there. A document gets the program's ImageStorage, and when that storage raises ImageCurrentChanged and the other change events it calls Application.Current.Dispatcher.Invoke(Action), which Mono's WindowsBase does not have. I don't want to touch the program's storage just for the test host. Instead I'll wrap it in a test-only IImageStorage that forwards every property and method to the real storage and raises the events directly on the caller's thread. The swap must happen before the image loads. File > Open creates the document, navigates to Menu, and only then loads the image. So I subscribe to NavigationToModuleEvent on the publisher thread, filtered to NavigationToViewEnum.Menu, and swap the current document's storage there.

Documents created directly, such as a reopened AuroraImageDocument in the project round-trip test, never go through that navigation. So the swap is a public static helper that tests call themselves. It has to tolerate a null document, and it only wraps a plain ImageStorage, so a document that is already wrapped is left alone. A test should reopen a saved project and check that its effect values load.